The light-scene actuator parameter classes for scene 5 (the groups 5 to 7 entries here) still initialise with the old address-attribute and parameter-type values. Across the product database the same kind of plain memory value is tagged inconsistently: CA here, NotConfigured, Groupaddress or even UnSigned elsewhere. Its value kinds are Enum, UnSigned and Float16. I want every scene parameter to use the current, uniform vocabulary so the definitions agree with the rest of the database and are read the same way everywhere. Offsets, sizes, masks, shifts and visibility rules must not change.

Each nested parameter class in this file builds itself through a single base.Initialize call. The arguments are the memory offset, an address attribute, the byte size, a mask, a shift, a default, a parameter type, the variable factory, a further 0, a flag, a number (98, 56 or 55 here), a text key and a help key. For the scene 5 entries of groups 5, 6 and 7, every call passes AddressAttribute.CA. The type argument is ParameterType.Enum for the scene numbers, switch and blind values and the group flags at offset 18. It is ParameterType.UnSigned for the 1-byte percent values and ParameterType.Float16 for the two-byte temperatures.

The problem is consistency rather than behaviour in one place. The sibling classes for scenes 6 and 8 tag the same sort of parameter with NotConfigured, Groupaddress, or UnSigned used as an address attribute. UnSigned is clearly a value-type word and not an address property. None of these values are group addresses. They are plain bytes or bits in parameter memory. So the honest attribute for all of them is AddressAttribute.None. The type names also need to follow the current set. Enumerated choices become ENUM, the scaled percent byte becomes V_CONST, and the 16-bit temperature becomes DPT. I am applying the same mapping the other scene files are getting, so a percent value or a temperature in one scene is typed identically to its counterpart in another.

I considered leaving the old member names and mapping them internally. That would keep four different spellings of "not an address" alive and hide the mismatch instead of fixing it. I also thought about copying the explicit casts the other files use, including wrapping the trailing number as (int)(uint). Here the literals are already plain ints, so the casts would add noise without changing meaning. I am keeping this file's terser style.

The parts that must not move are the layout arguments, because the comments rely on them. Offset 99 is shared between the blind value and the percent value of group 5. The two-byte temperature at 98 spans 98 and 99. The group 6 values overlap at 100 and 101 in the same way. The group flags at offset 18 use masks 32 and 64 with shifts 5 and 6. That sharing is only sound because the Exists checks separate the function codes, so I change nothing but the attribute and type arguments. The percent maximum of 255 (100 times the 2.55 factor) and the temperature default of 20 stay as they are. The comments stay accurate.

The other scene files need the same treatment, and some of them are already being adjusted alongside this one. Any remaining parameter classes that still use CA, NotConfigured, Groupaddress or an AddressAttribute.UnSigned probably need a look as well. Consumers that switch on ParameterType to choose an editor or encoder may also need checking, so that V_CONST and DPT reach the same handling that UnSigned and Float16 did.

A test should construct each of these parameters and assert three things. The address attribute is None. The type is ENUM, V_CONST or DPT according to the value kind. Offset, size, mask and shift are unchanged, for example 99/1/255 for the group 5 percent value, 98/2/65535 for its temperature, and 18/1/64/6 for the group 7 flag. It should also confirm that overlapping parameters still never exist together for any function code.